The TIRF camera handling in the acquisition wizard uses a light path type name that no longer fits the cleaned-up LightPathType naming. The rest of the project now uses names like Observation, Reflected and Transmitted. This file should resolve the active camera through the observation path, so it builds and behaves consistently.

Right now the wizard walks each TIRF camera adapter and takes the first successor of its LightPathType.Imaging path as the Camera. It compares that camera's ComponentId with the active camera's ComponentId to find the active adapter. Later it pulls newCamera the same way. The LightPathType members are being consolidated across the project. Other code now uses Observation, Reflected and Transmitted in place of ObservationPath, ReflectedLight, Detection and similar names. Imaging probably belongs to the same set of old names. The camera sits on the observation side of an adapter, so Observation is the matching replacement. I'll change both lookups in the same way so the search and the final pick stay consistent.

Any other file that still uses the old names also needs updating, and I should check for leftover references. Successors[0] is cast with `as`. If the observation path of an adapter doesn't lead to a Camera, activeSuccessor ends up null and the ComponentId comparison throws. That behaviour stays as it is.

A test should confirm that for a TIRF adapter whose observation successor is the active camera, that adapter is selected and the camera returned has the same ComponentId.